Counter reports cannot be run today. Asking for one fails outright, because the provider has no way to send its request to a server. On top of that, the counters a user selects can belong to cameras on different servers, and a single request cannot reach all of them. Counter reports should work across servers: each server is asked only for its own counters, and the user gets one complete set of series, in the order they were selected, once every server has answered. The provider's tests need to reflect this and cover the multi-server case.

Today `CounterSeriesProvider` takes a flat sequence of counters and one `VcaReportRequest`. It fills that request's `Counters` list in place, using each counter's index as the cookie, and keeps a blank copy of each counter as the series that result items get sorted into. `Send` just throws `NotSupportedException`. The existing test depends on the in-place filling: it checks the cookies and device counter ids on the request it passed in. There is also no notion of a server anywhere, so counters from two servers would end up in one request with nowhere to send it.

I'll have the constructor take the counters already grouped by their server's `Domain`. For each group it builds its own copy of the request, holding only that server's counters, and `Send` opens one report session per domain. The view already knows each counter's server, so it can group by `counter.Server.Domain`. Because of this, the caller's request is no longer modified, and the assertions on `request.Counters` have to go. The received series are what matters anyway.

I'm keeping the cookie as the counter's index across all groups, not restarting it per domain. That way one handler and one `_series` list serve every session, and the items can be routed without knowing which server sent them. The other option the code hints at is one provider per server, merged in the view. That would push the bookkeeping for "everyone has finished" out into the view, so I'd rather count completions in the provider and raise `CounterSeriesReceived` only after the last one.

For the tests, I can't build a real `Domain`, since its native status handler needs 4-byte pointers. I'll add a small helper that groups the given counters under a null key, which stands for one server's domain. The existing test keeps its other checks. Items with an unknown cookie (9) are ignored, values are ordered by time within each counter, series keep their selection order, and the caller's counters stay untouched.

The new test should concatenate two single-server groups and then check three things. First, a completion from only one server raises nothing. Second, the first server's reply can carry the item for the second group's counter (cookie 1), and the later reply can carry cookie 0, and each still lands in the right series. Third, after the second completion, both named series arrive in selection order with their values. Disposal raising nothing still needs to hold with the grouped constructor. How a failed completion code should be reported is something I still need to look at separately.